Several character-selection screens repeat the same bookkeeping when a hero is dropped onto a squad slot. The dropped hero is taken out of the available list, and the hero it displaces goes back into it. These screens include the live-event screens and the arena screens. Each copy has to stay identical, so a fix applied to one can easily miss the others. I want this rule expressed once per base screen so every drag-drop screen behaves the same.

Right now each SetSelectedHero override writes the swap inline. It calls availableCharactersInfo.Remove(data), looks up the previous occupant, and adds that occupant back only if it is non-null, is not the dropped hero, and is not already in the list. LiveCharacterSelectionNewV2 and CharacterSelectionNewV2 both contain this logic, and so do their subclasses: CharacterSelectionLiveEventNew, CharacterselectionArenaLiveEvent and CharacterSelectionArena. The only real difference between copies is how the previous hero is found. The live-event screens and CharacterSelectionNewV2 use SessionDb.DB.GetCharacterById(previousCode), while the arena screens search allCharacterInfo by id.

I'll add a protected SwapDroppedHeroInAvailable(dropped, replaced) to each of the two base classes, so both subclass families can reach it. Each caller keeps its own lookup and passes the result in. That lets the helper ignore where characters come from, and the arena/session-DB difference stays at the call site. The three guards carry over unchanged. A null replaced covers an empty slot. replaced equal to dropped covers dropping the same hero again. The Contains check prevents duplicates. Sibling-index handling and selectedHeroesCodes updates stay where they are. A test should pin down those cases: dropping onto an empty slot, dropping a hero onto itself, and a replaced hero that is already available, which must not be listed twice.